Agent statistics go wrong in three call situations. When the first agent lookup fails, the fallback lookup by reporting DN never runs, so the agent and its display name stay missing. Calls forwarded because nobody answered are not marked outbound, although busy and forward-all forwards are. The whisper/coach check throws when an agent has no coacher DN.

The fallback that calls `GetAgentByReportingDN(call.CurrentMedia.ID, dnis)` is guarded by `dev != null`. So it only runs when an agent was already found, and then overwrites it. It never runs when the first lookup failed, which is the case it exists for. I'll flip the guard to `dev == null`. I'll also set `displayName = dev.Name` when the fallback finds someone, mirroring the earlier branch, so the name isn't left empty. Next, the delivered-event check marks `CallForwardedBusy` and `CallForwardedAll` as `InboxItemState.Outbound` but omits `CallForwardedNoAnswer`. A no-answer forward is the same kind of redirect, so it belongs in that condition.

Last, `agent.CoacherDN.Equals(callActionee)` dereferences `CoacherDN`. The comment says that DN is cleared on barge or supervisor clear, so null is a normal state. Calling `Equals` on `callActionee` instead avoids that. I still need to look at whether `callActionee` can itself be null. Tests should cover a failed primary lookup that resolves through the reporting DN with the right name, a no-answer forward ending up Outbound, and a bridge event arriving while `CoacherDN` is cleared.